Resubmitting a cancelled order from the one-order window does not place a new order with that order's symbol, side, quantity and price, and there is no test for it. That flow needs to work and be covered, and windows a test opens and disposes must not affect later tests.

The shared teardown restores Master's kept static fields. It then walks Master's static non-public fields whose names end in "Event", and strips only the delegates whose Target is the main window, frm. The new resubmit test also opens frmManagePOPUP and frmConsol and disposes them itself. Their Load probably subscribes to Master's events too. If so, those handlers stay in the invocation lists after the test, and the next test's Master events would call into disposed forms, which could throw or act on stale state.

I could make each test unsubscribe its windows, or record every form the test opens. Both mean more bookkeeping in every test. Instead I widen the filter: a handler also goes when its Target is a Windows.Forms.Control and IsDisposed is true. Handlers on live controls and non-control targets stay. The resubmit test should pin down that a new order, with an OrderID other than 5001, exists for DIB, buy, quantity 1000, price 5.5.